The experience bar fill in the player info window casts both the numerator and the denominator to float. Only one cast is needed for float division, so the line reads noisier than it should. The fill value itself must not change.

The slider value is the player's exp minus exp_min, divided by the span exp_max minus exp_min. Today both operands are explicitly cast to float. The comment above says the float division is there to avoid integer truncation, so the exp fields are probably integral. In C#, one float operand is enough to make the whole division a float division. The extra cast on the numerator adds nothing, so I drop it and keep the cast on the denominator. I keep that one because it sits next to the span the comment explains, rather than removing both casts and leaning on a float field somewhere else.

The result should be identical. The integer subtraction in the numerator happens before the division, exactly as it does now. The nowExp text line keeps using the same differences. A check should confirm that exp 150 between exp_min 100 and exp_max 300 still gives 0.25, and that a value partway through a level does not truncate to zero.